This settings/GOandRRO code-behind no longer builds. Types it relies on have moved into separate namespaces, including JSON, managers, repositories, database classes and dialogs, and the file does not import them. It needs to compile again without any change in behaviour.

The file imports VELVARIA.Core, Core.Models, Helpers, Helpers.CustomControls and MainHelpers, plus the usual WPF and System namespaces. Its body probably refers to types that are no longer reachable from those. Many sibling user controls are getting the same set of imports, so the likely cause is that types were split out of the core namespace into Core.JSON, Core.Managers, Core.Database.DataBaseClasses, Core.Database.Repository, VELVARIA.Repository and VELVARIA.Dialogs. The member code in this file is still valid. It only lacks the imports.

I could qualify every reference in full, but that clutters the code and would be inconsistent with the sibling files, which take the using-directive route. So I am only adding using directives. There is a risk of ambiguous names, because there are two DataBaseClasses namespaces. The existing DataTable alias already settles one conflict of this kind, and I need to check that the new imports do not bring in another DataTable. The check is simple: the project builds and the screen behaves as it did before.